On iOS, the inactivity timeout is not tied to the screens that need a signed-in user. The welcome and sign-in screens should never start the timer, and every other screen should. When the timer fires, the session on the current screen should end, sign the user out and show the Login screen.

Today BaseViewModel does not implement Core.Utils.ILoginRequired, so the iOS base view's appearance code has nothing to ask when it decides whether a screen needs the inactivity timer. On timeout, the app delegate only calls IScreenPresenter.CheckAuthAndNavigateToLogin(0), which goes to Login only when no one is signed in any more. I want BaseViewModel to implement ILoginRequired. ShouldStartInactivityTimer returns false only for IWelcomeViewModel, which I take to cover both welcome and sign-in, though that still needs a look. IsHandlingBackground reports IsBusy, so a screen waiting on a request counts as busy.

Putting this on the base class avoids marking every view model one by one. On appearance, the view starts the timer on TimerApplication when the check passes. The delegate, in turn, resolves IMainApplication and calls ApplicationTimeoutCallbackAsync on the current view model. A test should pin down that the welcome view model returns false, that an ordinary view model returns true, and that IsHandlingBackground follows IsBusy.